Several gameplay rules are wrong. A car without four-wheel drive still pushes engine torque through all four wheels, when only the rear wheels should be driven. With four-wheel drive on, braking leaves the front wheels driving, so the brake fights the engine. A crash on the later levels, up to and including the last one, costs no life, although it should on every level from 4 onward. The coin's timer starts out inactive, so the coin does not appear on schedule. The game timer bar's height is scaled on the wrong axis. All of this should behave consistently, with tests covering it.

In CarController's normal drive branch, both front colliders (0 and 1) get `power` as motorTorque, just like the rear ones, and the `isFourWheelDrive` block follows after that. So every car is effectively all-wheel drive. The brake branch and the brake method near the end only zero motorTorque on colliders 2 and 3. Once four-wheel drive gives the front wheels torque, that torque survives braking. In GamePlayScript, `DecreaseLife` checks `level <= 18 && level > 3`, which leaves the later levels free of life loss. In the same file, `prefab_timer` is deactivated before the coin's `CreateTimer` call, so the clone the coin uses probably inherits the inactive state. GameTimer also does its resource loading in a C# constructor. That is the wrong place on a MonoBehaviour, and it also scales the rect height with `Utils.getX`.

My plan is to set the front colliders to 0 in the drive branch and let the four-wheel-drive block alone give them torque. I will also zero the front motorTorque in both brake paths, rather than rely on brakeTorque to overpower it. The life bound goes up to 23. I will move the two SetActive(false) calls below the coin timer setup, instead of reactivating the clone afterwards. In GameTimer I will move the loading into Awake and use getY for the height.

The tests should pin the new behaviour down. With `pref engine 40`, Wheel1 and Wheel2 should read 0 and Wheel3 and Wheel4 should read 24. The default wheel in the `Torque` helper becomes Wheel3, since the front wheels are no longer representative. With `pref fourwheeldrive 1`, Wheel1 should get torque (18) and drop to 0 after releasing the throttle and pressing brake. A crash on level 23 should take a life. `Timer(Clone)` should be active right after the level starts. The old test that expected no life loss on level 19 has to go.